The UI and network code sends the user id in request parameters, but call sites still wrap `UserInfoModel.Instance.UserId` in `.ToString()` or `+ ""`, as if it were not a string. A few handlers also keep single-use temporaries and a `(float)` cast that add nothing. This clutters the code and hides the real type of the id. Tidy these sites without changing what gets sent or shown.

`UserId` is now a string, so `TaskUI` calling `UserId.ToString()` when building the `uid` parameter for the sign and task-index requests is a no-op. The same holds for the dictionary entry in `PersonalCenterUI` and the `UserId + ""` in the heartbeat of `ApplicationController`. Passing `UserId` straight to `NetworkUtils.GetParamSrc` states the type plainly. The other option is to keep defensive conversions everywhere, but that only invites more of them. One edge case matters. If `UserId` were ever null, `+ ""` would have produced an empty string, while passing it directly hands null to `GetParamSrc`. I should confirm how `GetParamSrc` treats null, or that `UserId` is always set before the heartbeat starts. Likewise, the `(float)` cast on `YestDefeatPer` can go only if that property is already a float; I still need to check its declared type.

In the same pass I am inlining variables used once. These are the `reward` copy of `_rewardCount` before opening `RewardGetUI` with `SignDouble`, the account and name strings in `CashAlipayPanel`, and the sprite in `CertUI`. The values passed stay identical. Other call sites that still convert `UserId` need a project-wide search. A check should show that the `uid` parameter still equals the stored id, and that the sign reward dialog still shows `_rewardCount` diamonds.